ClockSpeakControl spells out UnityEngine.Random.Range in full every time it picks a random idle delay or staff-talk line. The rest of the cleanup drops this kind of clutter elsewhere, so this class should read the same way without any change in behaviour.

Idle waits a random number of seconds from Random.Range(15, 100). Then, if no event is running and the "stafftalk" preference is 1, it picks a string index. That range is 334–338 when speed is 1 and 336–340 otherwise, and the line goes to CharacterSpeak.Speak. Every call uses the fully qualified UnityEngine.Random. That is noise, like the redundant temporaries being removed in DisplayAllAchievements, ShowControl, Achievement and BWTest. I'll use the short Random.Range and keep the arguments exactly as they are. With int arguments, Unity's Range excludes the upper bound, so the chosen indices and delays do not change.

The one risk is name resolution. If the file imports System, Random becomes ambiguous with System.Random, which is probably why the long name was used. I still need to check the usings at the top of the file. If System is there and needed, I'll add a using alias for UnityEngine.Random instead. A successful compile is the real check. Runtime behaviour should be identical.